The page's internal method that finds resources, its own or inherited from the nearest node above it, is named `t`. That name says nothing, which makes the callers hard to read and the code hard to maintain. The method should get a descriptive name, and its behaviour must not change.

Today the page class exposes `t(out IPdfDict from)`. It returns the page's resources, or those of the nearest node above it when the page has none, and reports the node they came from through `from`. `from` is null when the resources sit on the page itself. `InternalResources` is just `t(out _)`, and a page-tree routine elsewhere calls `page.t(out pn)` to decide whether inherited resources need copying. With a one-letter name, readers of that caller have to open the method's doc comment to follow the logic. Several other internal members have the same problem (`DocumentInfo.a`, `ActionJavaScript.a`, `ae`, `hx`, `ip`), so this is part of a wider pass toward descriptive names.

I'll rename the method to `GetInheritedResources`, keep the signature and body unchanged, and update `InternalResources` and the page-tree caller. The method is internal, so no public API changes. Every call site still needs a check so nothing keeps the old name. Existing tests on resource inheritance should cover this; one worth having asserts that `from` is null for own resources and names the ancestor when they are inherited.